When building the preview image of the cards fails, the cards temporarily moved onto the offscreen render canvas are never put back on the main canvas. They vanish from the user's table. Whatever happens during rendering, the cards should always return to the top canvas.

Today the preview code moves each card in cardsOnCanvasSaved onto tempCanvasBottomMostRightMost. It calls GetImageForEntireMainCanvas, assigns the result to image1.Source and calls UpdatePreviewImageWidthHeight. Only after that does it loop to remove the cards from the temp canvas and add them back to parentForm.canvasTop. If any of those three steps throws, control jumps to the outer catch (Exception ex) and the restore loop never runs. The cards stay stranded on the temporary canvas and disappear from the user's view.

I want the restore to run unconditionally, so I'll wrap the render-and-assign steps in try and move the loop into finally. The existing outer catch still handles and reports the exception afterwards. Copying the loop into the catch would only duplicate it, so I'm not doing that. A test should force the render step to throw and check that every card ends up back in canvasTop and not in the temp canvas.